The tests that check the tank-per-life icons in the top-right corner each repeat the same raw pixel count: colour Juego.Tanque, rectangle 1000, 0, 280, 60. If that area changes, every test needs editing. The camera helper should offer one named query for it instead.

The camera helper has a generic Contar that scans the 1280-wide pixel buffer over a rectangle and counts the pixels that match a condition. Three assertions in the game tests pass the same lambda, c == Juego.Tanque, and the same rectangle, 1000, 0, 280, 60, to count the small tanks that Draw puts for each life. They expect 3, 2 and 0 times 52 * 32 pixels. I'll add a small method next to Rojos that wraps exactly that call, and switch the three call sites over. I'm keeping the rectangle and colour identical, so the expected counts stay valid.

The helper also has Poner, which sets a private field on Game through reflection. I'll remove it if the tests no longer call it, but I still need to check that nothing else in the test project uses it before I do. Campo and Buscar stay, since Campo reads fields.